Alarm indicators built through LedDisplayN1 can only light one colour, so a warning looks exactly like a stop or error. The common alarms (stop, warning, sharp stop, sharp error) need to be told apart at a glance, with warnings able to show yellow instead of the usual lit colour.

At present LedDisplayN1 checks BitDataN(Bit, bit1). When the bit is set it shows My.Resources.LED亮, and otherwise Green_Ulight. There is no way for a caller to ask for a different lit colour. A second near-copy of the routine would work, but it would duplicate the bit test. So I'll add an optional Yellow parameter that defaults to False. When it is set, the lit image becomes Yellow_Ulight. Every existing call keeps its behaviour without being edited.

Callers also need a shared way to say which of the common alarms an entry is. I'll add an _AlarmType enum to the Common module: Stop, Warning, SharpStop and SharpError, matching the first four entries of the alarm list. Stop is bracketed because it is a keyword. The alarm displays will then need updating to pass Yellow for warnings. I still need to confirm that the Yellow_Ulight resource exists. IIf returns Object, so the assignment relies on late conversion to Image, which I should keep an eye on. A test should pin that a set bit with Yellow shows yellow, that the default still shows LED亮, and that a clear bit shows green either way.